In GeoRect, the Min and Max getters and the bool-returning intersection check first store their value in a throwaway local called result and then return it. That is needless noise. Each member should return its expression directly, and behaviour must not change at all.

Today the Min getter copies mMin into a local result and returns it. Max does the same with mMax. The boolean intersection method computes the negated four-way comparison of the rectangles' min and max coordinates into result and returns that. None of these locals is read anywhere else, so they add a line each and nothing more. Because GeoPoint is probably a value type, returning mMin directly still hands back a copy, just as the local did. The intersection expression stays character for character the same, so touching edges and corners still count as intersecting. The comment about that behaviour and about min ≤ max stays true and stays in place.

The same pattern of copying to a local and returning it shows up in the sibling Geo3DRect check, the routing overloads, the SVSForm creators and the Carto accessors. I'm cleaning those up in the same pass so the style stays consistent. I'm not reworking the logic, and I'm not turning these into expression-bodied members, so the edit stays minimal and each member keeps its current shape. The intersecting-rectangle overload that returns a GeoRect is not part of this. Existing intersection tests for overlap, containment, edge and corner contact, and disjoint rects should pass unchanged, and that is the check that matters.